Two chain tests, TheSpectrumRunsOnTheMinimizeNoiseSignalPath and TheSpectrogramDrawsTheToneAt2401TracePoints, repeat the same setup almost line for line. Each creates a throwaway persist file, starts a running system, waits for the analysis to run, sets one enum setting on the spectrum measurement, tunes to the tone with a 10 MHz span, and deletes the file afterwards. Only the setting, its value, and the final checks differ. The copies will drift as more tests like these are added. Please remove the duplication without changing what either test checks.

Right now each of the two tests builds a temporary persist path under Path.GetTempPath() with a GUID, opens a RunningSystem on it, and takes the first instantiated analysis and its "specan" measurement. It waits for Run to be true, asserts that SetValueString on an enum parameter returns SetVal.OK, sets MeasurementFrequency to RunningSystem.Tone and MeasurementBandwidth to 10e6, and deletes the file in a finally. The only differences are the parameter path and value ("Parameters.SignalPath"/"MinimizeNoise" against "Parameters.Traces.NumberTracePoints"/"Points2401") and what happens afterwards.

I'll pull the shared part into a private static helper. It takes the setting path, the value, and a callback that receives the RunningSystem, the IAnalysis and the specan IMeasurement. Those are the three things the test bodies actually use. The spectrogram test needs `running` to reach AnalysisChains and Analyses, and `analysis.ID` to look up the spectrogram measurement. The signal-path test needs `specan` and `analysis.SystemParameters.Run`. The ILancerAnalysisParameters cast is used only inside the shared setup, so it stays private to the helper.

A callback is better than a setup method that returns the system. The `using` and the finally that deletes the persist file have to wrap the test's own assertions. If I returned the RunningSystem, each caller would need its own try/finally and using again, and that is exactly the duplication I'm removing. Exceptions thrown inside the callback still unwind through the using and the finally, so disposal and file deletion behave as they do now.

The order of steps has to stay the same. The enum is set and the frequency and span are tuned before the callback runs. In the spectrogram test, RequestAddMeasurementView("spectrogram|0", false) is currently called after tuning, and it will still be, because it becomes the first line of the callback. Its Wait conditions stay unchanged: the tone present at a 10 MHz span with a 2401-point Trace1, then a selected-line peak within 20e3 of the tone and within 0.5 of ToneLevel. The signal-path test keeps its Wait on SpectrumShowsTone and its final assertion that Run is still true.

Nothing else needs to change. The helpers these tests already use (Wait, Read, Trace, Peak, Describe, SpectrumShowsTone, ToneLevel) stay where they are. The helper gets a short summary comment explaining that it gives a running system with its own persist file, with the spectrum's enum setting set, at the tone's frequency with a 10 MHz span. The callback type is Action<RunningSystem, IAnalysis, IMeasurement>, which needs System, and that is probably already imported since Guid and Math are used.

No new test is needed because this is a pure restructuring. Both tests should pass exactly as before. The thing to check is that the SetVal.OK assertion on the enum now happens inside the helper for both cases. If someone passes an enum value the parameter rejects, the test should fail at that assertion, before the callback runs.